The upload/update code no longer builds or agrees with itself. The client that handles the unit's upload/update packets, the server side and the progress calculator each refer to the upload/update pack IDs and the client start notification by different, incompatible names. Some of those names no longer match the shared definitions. Every component should use one consistent set of pack IDs and notifications. A given phase (exe process, VPU firmware, VPU config, FE app, log list, user list, contents list, trash list) must be identified the same way on both ends, and progress must still reach completion correctly.

The client receive handler dispatches on `e.DataPack.PackID` by comparing it with `UploadUpdateID` members. It uses an older naming scheme: `fulSndVpu`, `fulSndFieldName`, `fulVpu`, `fulVpuConfig`, `fulFE`, `fulLog`, `fulUserList`, `fulFile`, `fulTrashList`, `fulDown`. It also uses `ERROR` as the "no previous phase" marker and `UploadUpdateNotify.SEND_VERSION` to tell the handler the client has started. The progress calculator uses yet another scheme (`VPU_ConfirmFirmware`, `LOG_List`, `COMPLETE`, `END`). The server side uses `ContentsListSet` and `LogListSet`. These can't all be members of one enum at once, so the enum has probably already settled on a single set of names and the callers were never brought in line. I plan to move every caller to the names the progress code and server are now being aligned on: `FieldName`, `ExeProc`, `VPUFirmware`, `VPUConfig`, `FEApp`, `LogList`, `UserList`, `ContentsList`, `TrashList`, `CameraFw`, `Result` and `Nothing`. For the start notification I'll use `StartForClient`.

The mapping is not a pure rename in every spot, and I have to read it by meaning, not by spelling. The old `fulSndVpu` branch only records progress, so it maps to `FieldName`. The old `fulSndFieldName` branch already records progress and replies with an `UploadPackOfExeProcess`, so it is really the exe-process phase and maps to `ExeProc`. Its reply should be sent under `ExeProc` as well. The file-request pack built in the download helper used `fulDown`. There is no separate download ID in the new set, so it goes out under `ContentsList`, matching what the server now sends for contents-list traffic. I should still check that the receiving side tells a file request apart by the pack's data object and not by ID.

I could keep the old names as aliases in the enum so only the definition changes. That would leave three vocabularies alive and make the client/server mismatch easy to reintroduce. Renaming at the call sites keeps a single meaning per value. The alias approach does appear elsewhere (the error enum gains `None = Nothing`), but I don't want that here.

`lastID` starts as `Nothing` instead of `ERROR`, and `SetProgressInfo(UploadUpdateID.Nothing, …)` now means "detail progress only". So the check `id == UploadUpdateID.Nothing` routes to `progress.SetDetailProc(num)` rather than `progress.Next`. The contents-list branch compares `this.lastID != UploadUpdateID.ContentsList` to decide whether to ask for the total first. That stays correct only as long as `Nothing` and `ContentsList` are distinct values, which is worth confirming in the enum. The progress calculator's completion case and the `Result` check that forces `pos` to 100 also need to agree with whatever ID the final step actually reports.

Other parts belong to the same cleanup and need matching edits. The server's contents-list and log-list senders move to `ContentsList` and `LogList`, and the progress switch moves to the new IDs. Any remaining references to the old names elsewhere in the project still need a search, since the build will be the first place they show up.

A test should run each phase end to end between client and server and check three things. Each reply carries the same pack ID the request arrived with, including the exe-process reply. The contents-list total is requested only on the first list request after start. Progress reaches exactly 100 at completion, with no share double-counted by the detail-only `Nothing` path.